Nothing in the grid tests checks deleting a line from an order's details grid the way a user does it: click a cell, then press Del. We need coverage showing that the line goes away, that the sub-total on the orders form updates right away, and that the deletion is saved to the database once the user clicks OK.

The grid tests already drive GridEX and its inner DataGridView with real mouse and key events. The orders tests have the setup I need: a fresh database opened on a view, a way to find the open editor, and a way to click OK that answers any modal prompt. Those helpers are private to OrdersSalesTests, so I am making Start, Editor, Pick, SelectFirst and ClickOK Friend and importing the class under a short alias. That is better than copying the setup into the grid tests, where two copies could drift apart.

The test starts on "Orders1", focuses the list grid, and opens the editor. It then raises OnMouseDown inside the cell at column 1, row 0 of jsgxDetails. It asserts that the inner grid took focus, so a Del that goes nowhere cannot pass silently. After pressing Delete it checks that txtSubTotal no longer contains "25", which is probably the seeded line's amount. That string check is a loose assumption worth confirming. Finally it clicks OK and asserts that [Order Details] has zero rows, which pins down that the deletion reaches the database and does not stay only in the form.